The drag ghost's fill and outline (Surface and Accent) and the unchecked tab border (Fg) can come out in the wrong colours when light and dark resources differ. They should always match the theme the control is showing now.

When a drag starts, the ghost Border takes its Background and BorderBrush from active.Root.FindResource with just the key, "Surface" or "Accent". It falls back to White or Gray if the lookup returns null. These keys probably sit in per-theme dictionaries. A key-only lookup leaves the theme variant implicit, so I can't be sure the entry matches the variant active.Root is showing. Passing active.Root.ActualThemeVariant makes the lookup follow that control's current theme. I'll keep the casts and fallbacks as they are so a missing key still yields a visible ghost.

The tab decorator's Upd does the same for "Fg", so I'll pass rb.ActualThemeVariant there too. That keeps the two styling paths consistent. The headless Run helper also needs a look, since its Dispatch call probably has to be fed a delegate that returns a value. A test should switch the window to the other theme variant, start a drag, and check that the ghost's brushes and the unchecked tab border use that variant's Surface, Accent and Fg.